The hash of a tasks filter built with the six-argument FTTasksFilter constructor ignores the second flag and the day count. Filters that differ only in those settings hash the same, so changing them goes unnoticed wherever the hash is compared. The hash should change when they do.

Today GetFilterHash for FTTasksFilter(false, true, 9, false, Categories(), true) is the MD5 of "FalseTrueFalse". That string holds neither the second flag nor the 9, so turning that flag on or changing the number leaves the hash unchanged. Anything that uses the hash to spot a changed filter therefore sees no change. The likely cause is that the hash string for this constructor leaves out those two fields.

I want to include the flag and the number only when the flag is on. Then filters with the flag off keep their current "FalseTrueFalse" hash, and stored hashes for those users are not broken for no reason. Hashing the number when the flag is off would also make filters that act the same look different. With the flag on, the string gains "True9".

The test pins both cases. With the flag on, the hash is Md5("FalseTrueFalseTrue9"). The same arguments with the flag off still give Md5("FalseTrueFalse"). The other filters' hash assertions stay as they are.